Pet revenge messages from the server are currently dropped: the revenge list and revenge result only log "has no listener", and the new-revenge-item notification is not dispatched at all. The client UI should receive all three so the revenge feature can display and update its data live.

Right now the big switch in MsgHandlers routes GC_MOBILE_PET_REVEGE_LIST and GC_MOBILE_PET_REVEGE_RST to stubs that just log that nobody listens. The notification for a new revenge item has no case, so it falls through and never reaches the GUI. I need to parse each payload into its message type with FromByteArray and forward it to GUIGlobalEventHandler, which is where other GUI-facing events already go, rather than inventing a separate dispatcher.

For the new notification I add a case for GC_MOBILE_PET_REVENGE_NEW_ITEM_NTF next to the existing revenge cases and pass only newRevengeItem onward, since the UI cares about the item, not the wrapper. The enum value, the message class and the handler methods on GUIGlobalEventHandler must exist too. A test should feed a serialized notification through the switch and check that OnPetRevengeNewItem receives the decoded item, and likewise that the list and result reach their handlers.